Test code that finds an enemy's Spine slot collider (body, attack, protect) by name is duplicated. EnemyTests has its own private helper for it, and PlayerTests repeats the same LINQ lookup inline. Test suites should share one way of getting an enemy's slot collider, so the lookup is defined once and stays consistent as more tests need it.

EnemyTests has a private static Collider(enemy, slot). It searches GetComponentsInChildren<PolygonCollider2D>(true), which also finds inactive children. It takes the first collider whose name contains the slot string and returns that collider's GameObject. PlayerTests does the same search inline and passes the PolygonCollider2D straight into Send for OnTriggerEnter2D. I want one public helper on the shared Enemies test utility class, since that class already builds enemies and player colliders. That means Enemies needs System.Linq, and PlayerTests probably no longer needs its own Linq import. I keep the helper's return type as GameObject, because OnEnemyIsHurt in EnemyTests takes a GameObject. PlayerTests then calls GetComponent<Collider2D>() on the result to get back the collider it sends.

First still throws when no collider name matches, which is what a test should do. Matching by Contains is unchanged. The helper adds no new behaviour, so no new test is needed. The existing assertions must still hold: a hit on the protect collider returns false, a hit on the body collider returns true and moves the enemy to STATE.DIE, and the player's shot still reaches the enemy's body collider.